The cinema page parser breaks on incomplete movie pages. When a page has no release date, building the Cinema fails outright. An actor entry without a link either breaks parsing or yields a bogus actor. Such pages should still parse: the release date is left at its default and only linked actors are kept.

Right now Build passes the text of the span with class 'date' straight to DateTime.ParseExact. Text probably returns null when the node is missing, as the existing null check on the stareval note suggests. So a movie without a date throws, and that aborts the whole page. Actors selects every div with class 'actor' and then reads the inner "a" for FullName and Link. A placeholder actor div with no anchor probably yields a null link, or makes GetLink fail. I'll read the date into a local, following the same pattern as the note. When it is null I'll leave ReleaseDate at default, because the property is a non-nullable DateTime and I don't want to widen the model.

For actors, I'll add a [a] predicate to the XPath so that only divs containing an anchor are kept. That filters them at selection and saves a null check inside the lambda. The test should check that the third movie, L'Hiver, has a default ReleaseDate. It should also check that it has exactly one actor, Hugo Petit, which means the anchorless entry is skipped and not turned into an empty actor.